When a user logs out and back in while the Order Book is open as a pop-up, the book can show stale or wrong orders. At logout it keeps the previous user's orders, and after the new login it may fill before the new user's orders have arrived. The wanted behaviour is that the window is emptied at logout and shows the new user's orders once they have loaded.

Today the post-login setup gets the OrderBook instance and calls m_orderbook.LoadOrderBook() at once. That grid fills from ReportSynth's reports, but the report reload, ReportSynth.LoadOrderBook(bool), is async void. It runs off the calling thread, so the grid is filled before the reply arrives. At logout, Close_PostLoginWindows raises ClosePostLogin_Event before ReportSynth?.ClearReportsCache(). A book that stays open because it has no parent (a pop-up) therefore still holds the old user's orders when it handles the event.

I will make ReportSynth.LoadOrderBook return a Task that completes when the books are rebuilt. Post-login I will continue on it with TaskScheduler.FromCurrentSynchronizationContext(), so the grid is touched on the UI thread. I will refill only if m_orderbook is not null and Created is true, because a logout during the reload nulls the field. In Close_PostLoginWindows I will clear the cache before raising the event, and the event handler will call FillGridViews() so a surviving pop-up empties.

A test should cover a logout and re-login with the book open: the grid must be empty after logout and must show only the new user's orders after the reload.